The scripted "drag PATH DX" command in the game host doesn't behave like a real drag. NGUI delivers a touch's press, move and release on separate frames, but the host runs all three with no frame between them. As a result, drag handlers such as the chart editor's Alt-drag-to-delete marker don't respond. When the host starts with the editor scene, it also doesn't run a frame with the chart loaded, so the level-play button isn't there yet. Separately, a malformed number or key name makes the host throw instead of printing the usage line.

Today the "drag" case in the command handler calls UICamera.Press, UICamera.Drag and UICamera.Release back to back inside one command. No EngineLoop.Step runs between them. NGUI normally sees these a frame apart, so code that reacts on the frame after a press, or that checks the drag state in Update, probably never sees it. That seems to be why an editor test that holds LeftAlt and drags a marker can't delete the marker. The fix is to run a frame after the press and another after the drag. Each of those frames should be reported like any other, so the transcript stays complete. The "wait" loop already steps the engine and then calls Report. I'll move that pair into a small private Step method and call it from "wait", "drag" and the constructor. This is better than calling EngineLoop.Step alone, which would skip the report lines.

In the constructor, the editor path calls SetEditLevel(level) after the initial Advance(1f). No frame runs after that with the chart in place, so the level-play button that the chart probably creates isn't there until some later command steps the engine. One Step right after SetEditLevel fixes that.

The usage fallback currently catches only IndexOutOfRangeException. A bad DX goes through float.Parse and throws FormatException. A bad key name goes through Enum.Parse and throws ArgumentException. I'll widen the catch to those three with an exception filter, so other failures still surface. A test should Alt-drag the marker in the editor, then check that the marker is gone and that the play-back presses only the remaining button once.